The player run component is hard to read and search because of misspellings and unclear names. The field holding the wall-run destination is spelled "tartget", the always-false forward-force helper is "ForceForwad", and a public property is named with a leading underscore like a private field. Many parameters and locals use throwaway names such as `_value`, `_pos`, `b`, `obj`, `f` and `_temp_info`. I want these names corrected and made descriptive, and the public lane-direction property named to match C# property conventions. Runtime behaviour must not change; this is a readability cleanup.

The class keeps a private `tartgetPosition` that is written when the player leaves a wall toward a lane, from `OnMoveLeftTrigger`/`OnMoveRightTrigger` and from `setTargetPosition`. It is read in the fixed-update path, where the player lerps toward it at `toWallSpeed` and sets `start_run_wall` once the distance is within 0.6. The typo makes the field hard to find and looks like a different variable. `ForceForwad` is a private helper that just returns false, and the `StartForceForward` coroutine calls it after a half-second wait. The public property `_changeToRightLane` is set by the two move triggers and read when a queued lane change is applied. Its underscore prefix reads like a backing field, not a public property.

The cause is plain naming drift, not logic. So the fix is to rename in place and leave every expression, comparison and constant alone. I will rename `tartgetPosition` to `targetPosition` and `ForceForwad` to `ForceForward`. The property becomes `ChangeToRightLane`, which keeps the public getter and private setter. Parameters change from `_value`, `_distance`, `_pos` and `b` to `value`, `distance`, `position` and `reverse`. In `FlyWithItem` the local `_temp_info` becomes `itemDef`, since it holds the `ItemDef` for id 7. In the horizontal move code, `targetOffest` becomes `targetOffset` and `f` becomes `offsetLength`. In `HandleForceForward`, `lanEpsilon` becomes `laneOffset`, because it is a lane offset vector and not an epsilon. `OnLandGround`'s `obj` parameter becomes `landVelocity`. That name is probably right given the landing event, but I should check what the event actually passes.

I could also fix other oddities the code suggests, such as `setFlyWithIteam`, `FlyItemModle`, `setFlyEiffVisible` or `UpdateMagnetModle`. I am leaving those for now. They are public or shared across files, and some may be wired to serialized fields, animation events or other assets where a rename is riskier. Lowercase method names like `setFlyHeight` also stay as they are, because changing public method names means touching callers I have not checked. Renaming only parameters is safe for positional callers. It only matters if some caller uses named arguments, which I should search for.

The one rename that reaches outside the class is the public property. Any other script that reads `_changeToRightLane` must switch to `ChangeToRightLane`, and I need to search the project for such uses. Reflection or string-based lookups would not show up as compile errors, so that search needs a look too. The private field and private helper are limited to this class. The fix also gives a chance to apply the same cleanup to nearby classes with similar problems: the camera follow script's `onTopPlatfrom` and `currentposition_y`, the forward check's `_ObstacleOrStrikable`, and the vague `items` local in the shooting component.

For edge cases, I must make sure no new name collides with an existing member. For example, `value` must not shadow a field used in the same method, and `position` in `setTargetPosition` must not hide anything the body needs. Each body only assigns the parameter to its field, so there is no ambiguity. I also need every occurrence of `tartgetPosition` updated, including the lerp and the distance check, so nothing silently refers to a leftover name.

Since behaviour must be identical, a test should pin down outcomes, not names. Left and right lane triggers should still set the right-lane flag correctly when not near a wall. A wall-exit move should still approach the computed target and flip `start_run_wall` within the 0.6 threshold. Horizontal correction should still use the 0.45 and 7.5e-05 offset bands. A clean compile of the whole project is the main check that no external reference to the old property name remains.